Slow-download detection breaks when the download Timeout is set below one second. With a Timeout such as 500 ms, the watcher never aborts a stalled transfer and never retries it with a range request. Timeouts that are not whole seconds are also measured wrongly, because the fractional part is dropped. The transfer rate should be worked out from the real Timeout in milliseconds, so that any sub-second or fractional value gives a correct bytes-per-second figure. A slow download should then be retried from where it stopped.

Today Watcher computes the rate as the bytes received since the last tick divided by Timeout / 1000. Timeout is in milliseconds and the division is integer arithmetic. Any Timeout under 1000 makes the divisor zero, so the callback throws instead of comparing against SlowDownloadTrigger. Values such as 1500 are also cut to 1 second, which overstates the rate. The doc comment even describes the "divided into whole seconds" behaviour. I want to scale the byte count instead: (dataSoFar_ - lastWatchedData_) * 1000 / Timeout. That keeps integer math, loses no precision in the divisor, and gives the same 10000 bytes per second for the documented example of 300000 bytes over 30000 ms. I'll rewrite the comment to match. The byte difference is probably a long, so multiplying by 1000 should not overflow for realistic tick sizes, but I should confirm its type.

Watcher runs on a timer thread, and the teardown paths null out dataWatcher_ from other threads. Watcher itself calls Dispose without any check. The other sites check for null and then call Dispose, which still leaves a gap between the check and the call. I'll make every call null-conditional and keep the surrounding checks, so a concurrent teardown cannot turn into a NullReferenceException.

The test should use a server that stalls part-way through the body, with Timeout at 500 and a high SlowDownloadTrigger. It should check that the final file matches the full body and that the last request carried a Range header that resumes after the bytes already received. That covers both the sub-second arithmetic and the retry path.